An event series that has an event whose EventInfo holds text that is not valid JSON stops the whole event history from being built, and that backup job fails. Such an event should be skipped the same way a null EventInfo already is, and the other events in the series should still be recorded.

The loop orders the series by time. For each event it deserializes ev.EventInfo with JsonConvert.DeserializeObject and reads json.message. It guards only against a null EventInfo. Malformed or plain-text content makes the deserializer throw, and nothing in the loop catches that. So one bad event ends the loop and the caller's job building for that series with it. This matters more now that series are marked committed only after the job is built. A job that fails on a bad event would then never be committed and would be retried and fail again on every run.

I'll wrap only the deserialization in a try and catch JsonException, which leaves json null so the existing null check skips the event. I'm not using a broad catch, because other errors should still surface. Tests should cover a series where one event has non-JSON text and another has a valid message. The valid one should still be populated, and a null EventInfo should still be skipped.